Several local variables in the collapsing engine have names that no longer match what they hold. One queue of per-node operation queues is called a symbol queue, yet it ends up as the operation graph results. Misleading names slow readers down and invite mistakes. The names should describe the contents, with no change in behaviour.

In this method I build a queue of queues. For each node in nodeStack there is one inner queue of GridOperationWithResults. Each operation gets its payout scalar state from the node before the inner queue goes into the outer one. That outer queue is named symbolQueue, but it holds no symbols. It is assigned to result.OperationGraphResults, while the real symbol data goes into result.ColumnSymbolQueue from junkQueues. That makes symbolQueue easy to mix up with the column symbol queue. Renaming it to operationGraph matches the property it fills and ends the ambiguity.

This is a pure local rename: the declaration, the Enqueue in the loop, and the assignment to OperationGraphResults. No public name, type or ordering changes. Alongside this I'm cleaning other stale local names, such as offsets to possibleSymbolTable, bigResult to bombResult, and i_Operation to i. Tests need not change. Existing spin results should come out identical, which is the thing worth confirming.